When a DWG file cannot be read, the user sees the error, but the caller keeps working with whatever drawing it had before. What it reads next from the drawing, its layouts and the display then belong to the previous file, not to the failed one. After a failed open, the caller should find an empty drawing with nothing in it.

Separately, saving the current view while a paper layout is shown overwrites the model view stored in the drawing with the sheet's view. The drawing should only ever keep the model's view, because a layout is always shown whole.

Today `Open_DWG` reads into a fresh `Database`. If `ReadDwgFile` throws a Teigha exception, it disposes that database, shows the message, sets `Bool_error` to True and exits. At that point `db`, `lm` and `hDevice` still hold the previous drawing. Any caller that goes on to fill combo boxes or read entities from `db` therefore shows stale content, or touches objects that belong to a file the user thinks was replaced. `Bool_error` is only reset to False at the very end of the success path. That ordering is fragile once the failure path stops exiting early.

Rather than exiting, I replace the failed database with a blank one built with `New Database(True, True)`. That constructor gives a default drawing, so the normal path can carry on. It assigns `db`, builds the `LayoutManager`, and sets up the layout list and, when display is on, the device, all on an empty drawing. This keeps the callers simple. They still check `Bool_error` to know the file did not open, but nothing they read afterwards comes from the old drawing. I move `Bool_error = False` to the top, so the catch block is the only place that can set it to True. I also rewrite the summary, which currently promises that db is left as it was. Callers that relied on the old drawing surviving a failed open probably need a look.

For the view, `Save_localisation_view` writes the device's `ViewCenter` and `ViewHeight` into the database whatever layout is current. On a paper layout those values describe the sheet, and they overwrite the model view that is saved with the file. I return early unless a `LayoutManager` on `db` reports `CurrentLayout` as "Model". `Modification_View_Extents_et_save_localisation_view` stores its view through the same rule, so I only point its comment there. Whether building a new `LayoutManager` per call reflects the same current layout as the caller's `lm` is worth checking.

A test should open an unreadable file and expect `Bool_error` True, an empty model space in `db` and a usable `lm`. It should then open a valid file and expect `Bool_error` False. A second test should save the view while a paper layout is current and check that the stored `ViewCenter` and `ViewHeight` are unchanged. Saving while on Model should still update them.